The shop timer ignores a new refresh time: after the period changes, the countdown still runs on the old period. Also, a period that rounds down to zero, such as half a second, should refresh the shop once and not keep refreshing.

Today OnRefreshTimeChanged stores the new FloatVariable in shopRefreshTime and calls CheckRefresh. It never rebuilds shopRefreshTimeSpan, so the countdown keeps using the old period. I rebuild the span there as whole seconds, using (int) shopRefreshTime.value, before CheckRefresh runs. The cast truncates, so 0.5 becomes a zero span.

A zero span exposes a problem in RefreshPage. It saves DateTime.Now as the new start time and then calls CheckRefresh again. With a zero period, the time left is probably already zero, so CheckRefresh likely calls RefreshPage again and the refreshes repeat. I considered guarding the zero case inside CheckRefresh, but RefreshPage already knows the answer: a period has just begun. So it sets timerSpan to shopRefreshTimeSpan directly and raises refreshShopPage once. I update the comment to match.

A test should set 7200 and expect more than 1.9 hours left. It should then set 0.5 and expect GetRefreshTimerSpan to be zero, with no repeated refresh.